The print test for a multi-item layout only covers charts and a market text, so printing a market board (price sheet) alongside them goes unchecked. I want that scenario covered: a layout that starts with the GOLD board, followed by the existing items, should paginate predictably and keep every page, the board page included, inside the margins.

The test's fixture writes a single "demo" layout into master/layouts.tsv with three items: the GOLD daily chart (printType 1), the 貴金属市況 text (printType 2) and the PLAT weekly chart. Its comment explains the current count of 3 pages as a chart filling a page and a text starting and ending one. Nothing in it exercises printType 0, the board, so a regression in how a board is laid out or paginated would not be caught. I will put a board entry for GOLD, labelled 金標準先物, at the front of the JSON array, which covers the case where a board comes first and something follows it.

With the board first, I expect it to fit on page 1 and the charts and text to paginate as before after it, giving 4 pages. I will restate that in the comment and raise the assertion to 4. The existing per-page loop already checks the 40/40/60/60 margins, so the board page gets the same check with no extra code. While editing the string, I will also replace the literal tab characters in the record header with \t escapes. That matches the \t0\n already at the end of the record and keeps the field separators visible. The ui.Pending check stays as it is.